In frm_Form1A, several helper members return fixed empty results no matter what they are given. aGiaTri and fn_IsNull ignore their arguments and return an empty string or Nothing. RemoveNonPrintable always returns an empty string. ApplicationTitle is blank, so message boxes show no title. Any code that relies on these helpers silently gets wrong values. The helpers should do what their names say: fall back to a default for missing or database-null values, strip control characters from text, and title message boxes with the program's name.

Right now aGiaTri returns "" and fn_IsNull returns Nothing whatever is passed in. RemoveNonPrintable returns "", and ApplicationTitle is an empty constant. Every caller that reads a field through these gets blanks, and every message box titled with ApplicationTitle comes up untitled. The form's other members are left as they are. These few have no real bodies.

I'm giving both null helpers the same null-coalescing body: when value is Nothing or DBNull, return defaultValue, otherwise return value itself. aGiaTri's return type widens from String to Object so a numeric or date default passes through unchanged. Callers that expect a String still get one when they pass strings. This matches how ConvertNull, NzDefault and cstr_d in the other forms are written, so the behaviour stays consistent across forms. For RemoveNonPrintable I treat Nothing or DBNull as "" and drop characters for which Char.IsControl is true. That removes tabs and line breaks along with other control characters, which is what a single-line field wants. ApplicationTitle can't stay a Const because it needs to read M_APP_NAME, so it becomes a read-only property returning that value. The other forms make their title members the same way.

A test should check that both helpers return the default for Nothing and DBNull and return the original object otherwise, including non-string values. It should check that RemoveNonPrintable strips embedded CR, LF, tab and NUL but keeps ordinary and accented letters. It should also check that ApplicationTitle equals M_APP_NAME.